Presenters and core modules report caught exceptions in several different ways: Log.Instance.Process, Log.Error, and an Exception.Process extension. Exception reporting should go through one shared entry point, so that handling stays consistent and can later be changed in one place.

This presenter has three catch blocks. Each one calls Log.Instance.Process with the exception, the presenter itself, and sometimes the page and its DTO, then rethrows with a bare throw. One sibling presenter uses Log.Error with the same argument shape, and one core module uses ex.Process(this). The behaviour is the same everywhere, but three spellings mean three places to keep in sync. I'm routing every one of them through ExceptionManager.Publish in ForexStrategyBuilder.Infrastructure. That namespace needs a using here, because the file so far only imports Infrastructure.Interfaces.

I'm keeping the argument lists exactly as they are: the exception, this, then any context values such as tradeSettingsPage and pageDto. I'm also leaving the bare throw, so the stack trace is preserved. Publish probably needs a params-style signature so it can take a varying number of context objects, and that is worth checking. The other presenters and the core module change the same way. A test should throw inside a presenter method and assert two things: Publish receives the same exception instance with its context, and the original exception still reaches the caller.